The movie editor's mark-insert code no longer builds against the renamed edit-mode, mark-type and speed-type enumerations. Its insert logic still compares against the old member names. The members are now Overwrite, Overwrite_Trim and Ripple for edit modes, Hard and Soft for marks, and Keyframe for the speed type. Please bring the mark-insert code in line with the new names so it compiles again. Behaviour must not change: overwrite and trim still place the clip without rippling, ripple still shifts every other track, and explicitly set marks are still honoured as given.

The mark-insert component decides the timeline range from the mark types of the timeline in and out points. If both are explicitly set, it uses MarkIn and MarkOut unchanged. If only the out point is set, it derives the in point, clamped to no earlier than the aligned timeline in. If only the in point is set, it derives the out point. The edit mode then decides what happens. Trim is collapsed to Overlay for the insert parameter. Overlay and Trim skip slicing and always place the clip at InsertIn. Splice and Insert open space first, then re-insert as an overlay. Splice also ripples every other track by the same length. The two speed paths set SpeedTypes.SpeedTimewarp before applying a timewarp value or origin marks.

The enumerations these names come from have been renamed across the editor components. The other call sites already use SequenceEditMode.Overwrite and Ripple, and the mark-state helper now returns MarkType.Soft or Hard. So MarkType.Mark, SequenceEditMode.Trim, Overlay and Splice, and SpeedTypes.SpeedTimewarp no longer resolve here. The job is a mechanical rename, but each mapping has to keep the meaning.

For marks, the helper returns Hard when MarkInState or MarkOutState is true, meaning a point the user actually set. The old checks against MarkType.Mark asked exactly that question, so they become MarkType.Hard in all three branches. I must not map them to Soft, which would invert which side gets adjusted. For edit modes, Overlay maps to Overwrite and Trim maps to Overwrite_Trim. The line that collapses trim to overlay becomes "Overwrite_Trim maps to Overwrite", and the two "no ripple" guards take the same pair. Splice maps to Ripple. Elsewhere the same rename turns the old RIPPLE into Ripple and uses it for close-gaps and transitions, which fits splice semantics. Insert stays Insert. I have to keep Ripple and Insert as two separate checks. Ripple alone triggers the loop that ripples the other tracks, and that loop temporarily sets para.EditMode to Insert. Merging the two would either ripple the other tracks on a plain insert or drop the sync ripple.

For speed, SpeedTimewarp becomes Keyframe in both places. SpeedDoubleSetType.SpeedTimewarpValue is a different enum and keeps its name, and I leave it alone. Whether Keyframe is really the type that accepts a timewarp value and origin marks needs a look in the speed command handling. I am assuming the rename is one-to-one. I am not rewriting the comments that say "Overlay and trim" or "splice". They still describe the behaviour, and changing them adds noise to a rename.

I could add aliases in the enums for the old names, but that leaves two spellings for one meaning. It would also hide later mismatches like the Mark versus Hard/Soft one. Updating every reference is cleaner. The other renames in sibling components come with this: Audio_Clip, Still, FadeIn/FadeOut, and TimelineEditModes.none and clipMoving. I should still search the project for leftover uses of the old members, since any one I miss will fail the build.

Tests should fix the insert range for the three mark combinations, using Hard and Soft inputs. They should check that Overwrite_Trim reaches the command as Overwrite and that both overwrite modes skip slicing. In Ripple mode the other tracks must shift by the insert length and the re-insert must go in as Overwrite. In Insert mode only the target track opens. Both speed paths should send Keyframe.